The cash desk's online-services client cannot currently ask the server about the seating of a hall. Cashiers need to see, for a given cash desk and hall, which places are free, occupied, have orders on them, or are blocked. They also need to list the orders on a particular place, open a specific order by its number, and cancel an order. These calls should behave like the existing online operations: they run against the remote server without freezing the desk, and failures are logged and reported to the caller as domain errors rather than raw exceptions.

The client class in the OnlineServices namespace already wraps remote server calls. Each wrapper builds a delegate over a method on Server, starts it with BeginInvoke, waits through SleepComplete, and then collects the result with EndInvoke. Any exception is written through Log.Write(ex, this) and rethrown as an MPDomainException that carries the original message and inner exception. The new operations need that same shape. The desk code above this layer probably already catches MPDomainException, and a call that blocks directly on the remote server could hang the UI. So I am adding four more wrappers and not calling Server synchronously or inventing a different error path.

The operations are GetPlacesStatus, which returns a dictionary keyed by place id with a PlaceStatus value; GetOrders for one place; GetOrder by order number; and DeleteOrder. Each one needs its own delegate type (GetPlacesStatusSrv, GetOrdersSrv, GetOrderSrv, DeleteOrderSrv) whose signature matches the server method, because BeginInvoke takes the method's arguments plus the callback and state, which I pass as null. DeleteOrder returns nothing, but I still call EndInvoke. That call ends the asynchronous invocation, and any exception thrown on the server side only comes back through it. If I skipped it, failures would be silently lost.

Outside this file, several things have to exist. The delegate types need declaring. The server interface or proxy needs the four methods. The PlaceStatus enumeration needs to cover free, occupied, has-orders and blocked, and an Order type has to be serializable across the remoting boundary. All of that still needs checking against the current server contract. Tests should confirm three things: each wrapper returns what the server returns, a server-side exception comes back as MPDomainException with the original as its inner exception and has been logged, and DeleteOrder propagates a server failure instead of swallowing it.